Only some scene elements, such as the world map info and the dungeon team compose windows, can report that they closed, and each carries its own copy of that logic. Any scene element should let a caller hook its close, with the hook firing exactly once.

Right now DCWorldMapInfo and DCWorldMapDungeonTeamCompose each declare their own CloseDelegate and override Close. The override copies the delegate into a local, clears the property, calls base.Close(immediate), then invokes the local copy if it is not null. Clearing before invoking keeps a second Close, or a close triggered from inside the callback, from running it twice. The two copies are identical. Other elements have no hook at all, so adding one means pasting the override a third time.

I'm moving the property and that capture-clear-invoke sequence into DCSceneElement.Close itself. The callback runs after RemoveElement and Destroy, which matches the current ordering after base.Close. Then I delete both overrides and properties and drop the using System that only the compose class needed. Callers that assign CloseDelegate through these two types should still compile, because the property is inherited now. Other subclasses that override Close still need a look, to confirm they call base. A test should check that the delegate fires once per close, after removal from the scene manager, and not again on a repeat Close.